In the GUI arrow-icon code, the variable for the released-arrow colour is called alpha50, but it holds 0.4 alpha, and the comment says 40%. The name misleads anyone tuning the icon transparency. It should match its value, with no change in how the icons look.

In updateIcons, each arrow (arrowLt, arrowRt, arrowUp, arrowDn) takes alpha100 when its key is down and alpha50 otherwise. alpha50 is built as white with 0.4 alpha, which agrees with the comment saying released arrows are drawn at 40% alpha. The name is the only thing out of step. I rename it to alpha40 and leave the value as it is. That way what players see does not change, and the comment, the name and the number all agree. Changing the value to 0.5 would also fix the mismatch, but it would change the visuals, and the comment makes clear that 40% is what was meant.

The variable is local to updateIcons, so the rename only touches its declaration and the four ternaries. Nothing outside the method can refer to it. The same pass tidies other unclear names nearby, such as the Example and Example2 coroutines in the Places and Placesup scripts. There is nothing worth testing beyond checking that released arrows still render at 0.4 alpha.